The LoadFromDOM version checks across the ECMAPI classes use unclear local names, such as UI32 for the parsed CLASSVERSION value. Please give these locals names that say what they hold, so the version-gating logic reads plainly and consistently between classes. Behaviour should stay exactly as it is.

In this LoadFromDOM, the CLASSVERSION stamp is read from a direct child node, parsed with Convert.ToUInt32 into a local called UI32, and compared against CLASSVERSION. A value above that limit makes it throw "Attempted to load unsupported version". The name UI32 only says what type the value is, not what it means. The sibling loaders already call their parsed value version, so I rename UI32 to version here so every class reads the same way. The other loaders need the same kind of cleanup: their node local temp becomes versionNode, and the collection loops get lowercase locals (groupInfo, item) in place of names that shadow their type names. More files probably need the same pass.

This is a rename and nothing else. The null check, the conversion that throws on non-numeric or negative text, and the greater-than comparison all stay as they are, and so does the exception text. I am not adding any shared helper, because that would change structure and is outside this cleanup. Any existing tests should pass without edits. What they should pin down is unchanged behaviour: a stamp equal to CLASSVERSION loads, a higher stamp throws the unsupported-version exception, and malformed text still throws.